The "no coin" rule for a ground object should work when objCantSpawnCoin is set to the object's plain listed name. Today it only matches if the name is given with a "(Clone)" suffix, so the natural name silently does nothing and coins still spawn on that object.

When a ground piece spawns, the code picks a name from listNameObj and fetches the pooled instance by that name plus "(Clone)". It then stores temp.name in LastObjSpawn. The coin coroutine compares LastObjSpawn against objCantSpawnCoin with Equals. Because the pooled instance's name carries the "(Clone)" suffix, the check only ever matches if the configured name includes the suffix too. That is an engine naming detail leaking into configuration, and the existing comment even warns about it.

I'll store listNameObj[rand] instead, read before the RemoveAt call. That way LastObjSpawn matches the names a designer actually enters. I prefer this to appending "(Clone)" to objCantSpawnCoin at comparison time, because the stored value stays meaningful for any other reader. I also need to update the comment. Any scene already configured with the suffix would stop matching, so that data probably needs a check. A test should confirm that spawning the listed object suppresses coins when objCantSpawnCoin is its plain name.